The stage story dialog advances only when the player hits the small "点击继续" (tap to continue) button. Players expect to tap anywhere on the dialog, such as a corner or the middle, to reach the next line and to close it after the last line. The story should advance on any click over it, and the stage test should check this.

Right now the story test for stage 101 finds the recorded entry whose text starts with "点击继续" and clicks the button that follows it. That means it only proves the dialog reacts to that one control. Since only this test file changes, the dialog code itself probably already accepts clicks anywhere on it. If it does not, that still needs a look. Either way, the test should describe what a player does: click somewhere arbitrary on the dialog and expect the next line. I'll use GUIRecord.Click at raw coordinates, followed by a Host.Frame() so the input is processed, instead of going through ClickButtonAfter.

I'll use two different points so a corner and the centre are covered: (4, 476) near a corner for the first advance, and (400, 240) in the middle for the close. Those coordinates assume the dialog fills the screen area they fall in. The test should still pin down three things: the second line "我来助你平乱！" appears along with the player's name, GUI 61 is gone after the last click, and the stage title "黄巾之乱" shows afterwards. I'll also update the doc comment to describe clicking anywhere.